Images that carry an orientation tag come out wrong when they are drawn into a PDF. The quarter-turned orientations, which should come out taller than wide or wider than tall, keep the raw pixel size. The picture is then shifted partly out of the form and cropped, or leaves blank space. The vertically mirrored orientation is also mirrored the wrong way. Every orientation should display the way a photo viewer shows it: right size, right place and correct mirroring. Phone and camera photos depend on this.

Right now the form XObject for an image always gets a bounding box of 0, 0, image.Width, image.Height. The same size is passed to PaneAttribute.ChangePciture; that name is unclear, but it is probably what sets up the picture area. Only afterwards is image.Orientation read. The orientation is then forced to Landscape so that the explicit transform is the only correction, and restored later. Each orientation case calls DrawImage with an offset, an angle and an optional flip. For the quarter-turned cases those offsets are built from the unrotated width and height. A non-square image rotated by ±90 therefore lands partly outside a box that has the wrong shape, and gets clipped. The Portrait90RotatedFlipped case also uses HorizontalFlip, which is probably the mirror of another orientation rather than the vertical mirror it stands for.

My fix is to read the orientation first and decide whether it is a quarter turn. Orientations 5 to 8 are the range Portrait270RotatedFlipped through Portrait90. For those I swap width and height to get formWidth and formHeight, and use the swapped values both for the BBox and for ChangePciture. That keeps the "one image pixel unit maps to one form unit" rule, now applied to the turned image. I could leave the box alone and scale the image into it, but that would stretch the picture, so I won't. This range test depends on the enum values being ordered the way the comment assumes, and I still need to check the ImageOrientation declaration to confirm it. The Landscape180 name inside that range looks odd, so that check matters.

The DrawImage calls keep passing the image's own width and height as the drawn size, because they describe the image before rotation. Only the translation points, angles and flips change. A -90 turn now anchors at (height, 0), which is the right edge of the turned box. A +90 turn anchors at (0, width), which is the top of the turned box. Portrait270RotatedFlipped moves from -90 to +90 with its horizontal flip, and Landscape180 moves to -90 with a horizontal flip. The aim is that the pair of them covers the transpose and transverse mirrorings. Portrait90RotatedFlipped switches to VerticalFlip. The Landscape, 180 and default paths are left as they are.

For tests I want a clearly non-square image with an asymmetric marker, such as a coloured corner, drawn in all eight orientations. Each test should check the BBox values, which must be swapped only for 5 to 8. Each should also check where the marker ends up in the rendered page. A square image would hide the width/height mix-up, so it is not enough. I also want to confirm that image.Orientation is restored after drawing.